In the letter inward report, the helpers that turn a stored Priority value and a stored TapalType (delivery mode) value into display text are called gettext and gettext1. These names say nothing about what each one converts, so readers mix them up. Give them names that say which field each one handles, with no change in behaviour.

While building each report row, the code reads Priority and TapalType from ds.Tables[0]. A value that is blank or "0" after trimming is shown empty. Any other value goes through gettext for priority and gettext1 for delivery mode. Nothing in those names ties a helper to its field, and the numeric suffix invites calling the wrong one. I'll rename them getpriority and gettapaltype. That matches the column each reads and the existing getX pattern, which is clearer than adding more comments to explain the old names. The blank-or-"0" checks and the lookup logic stay as they are; only the call targets and the comments that mention them change.

The method definitions live elsewhere in the class, and they have to be renamed in the same step. I also need to search the project for any other callers of gettext or gettext1, such as other pages or the markup. A compile catches missed callers in code-behind, but a name referenced only from markup would break at runtime, so that search matters. A test should confirm that a row with Priority or TapalType blank or "0" still shows empty, and that other values render the same text as before.